Several C# constructs come out wrong from the expression-tree serializer, and the IDE example stops too early. A bare `{ 1, 2 }` assigned to `int[]` loses its element type. Discards, method groups assigned to delegates, type parameters of open generics, `using var` declarations, `n?.ToString()` and dictionary indexer initializers (`["a"] = 1`) all come out incomplete or wrong. The example program dies on the first member it cannot serialize and skips nested types such as async state machines. Each of these should serialize as C# means it, and each needs a test that keeps it that way.

Today `ArrayInitializerExpression` reads the element type from `GetTypeInfo(...).Type`. A bare initializer in `int[] a = { 1, 2 }` has no natural type of its own. Only the converted type carries `int[]`, so the element type it computes is probably null or wrong. Switching to `ConvertedType` fixes that. The test should check that the `NewArrayInit` element's type ends in `Int32`. In the same method body I want to cover `_ = Twice(1)` and `G(out _)`. Each discard should become its own `$__discard$` parameter, so the test checks for two distinct names and not one shared temporary.

Method groups currently fall into the plain `IMethodSymbol` case of `IdentifierName` and come out as a bare `MethodInfo`. That is not a delegate at all. The operation tree already tells me when Roslyn inserted an implicit `IDelegateCreationOperation` around the identifier. I would rather key off that than guess from the declared type of the left side, because it covers arguments and returns as well. The cleanest assertion is that `Func<int, int> f = Twice` and `new Func<int, int>(Twice)` produce deep-equal `NewDelegate` elements.

For type parameters, `GetTypeArguments` returns the type arguments of any named type. The parent of `T` is `Box<T>` as a definition, so writing it writes `T` again, and that probably recurses or at least nests forever. Limiting it to `IsDefinition: false` makes the open definition end at `Box`1`. The test serializes the field `Box<T>.Value`. It checks that the field type is `T`, that its parent is named `Box`1`, and that the parent has no nested `Type` children.

`using var` declarations are converted today as ordinary local declarations, so nothing ever disposes them. C# disposes them at the end of the enclosing block, latest first. That means wrapping the remaining statements in a try/finally right after each using declaration, recursively, so later using declarations nest inside earlier ones. Within one declaration with several declarators, disposal runs in reverse order. The edge cases are a using declaration as the last statement, where the try body needs an empty expression, and `Stream t = null`, which needs the null check. The test pins the nesting: `WriteByte` sits in the inner try, the inner finally disposes `u` then `t`, and the outer finally checks `s` against null.

The object initializer path needs a look for indexer entries. `new Dictionary<string, int> { ["a"] = 1 }` has to create the object into a temporary, assign `Item` with key `"a"` on it, and yield the temporary. I also still need to check how `n?.ToString()` on a `Nullable<int>` is converted. It should test `HasValue` and call `ToString` on `Value`, not on `n` itself. One test covers both. It checks a single `Condition` whose test is `HasValue` and whose call receiver is `Value`, plus the `Item` property assignment whose argument is the constant `"a"`.

Finally, the IDE example program calls `MemberSerializer.SerializeMember` with no guard. One member with a switch expression throws and ends the run. I want to catch `ETSerializationException`, print it in place of the result, and continue. Separately, iterating `Module.Types` only yields top-level types. Using `GetTypes()` includes nested ones like `A/<L>d__N`. The test writes two temp files, redirects `Console.Out`, and invokes the entry point. It asserts the unsupported `SwitchExpression` message, that `F` still reports `MethodOrConstructor` afterwards, and that a delta for the async state machine appears with `IsAsyncStateMachine="true"`.